The mixed-weapons test that checks HandGrenade still shows up after SlowMo joins mid-game asserts an outcome that depends on a random modifier pick. It assumes that when a game starts without SlowMo, the next round always adds it. Modifier picks are random, so that assertion sometimes fails for reasons unrelated to what the test is about. The test should reliably reach a round where SlowMo has just been added, with Juggernaut also enabled in the pool, then check the HandGrenade share.

Right now the test restarts the game until it begins without SlowMo, gives ten weapons, advances one round, and asserts that SlowMo is now active. With MultiplePerMap on, whether SlowMo is picked on that round is random, so the assertion is really a coin flip. The test's real target is the later check: 200 gives should include between 100 and 200 HandGrenades. The "SlowMo was added" step is only a precondition. Asserting it makes the test fail intermittently.

So I turn the precondition into the loop condition. Each attempt starts the game, records whether SlowMo was present, gives ten weapons, runs NextRound, and counts as a success only if SlowMo was absent before and present after. The loop repeats until that transition happens, and then the HandGrenade range assertion runs. I also enable Juggernaut in "Map Modifiers" so SlowMo is probably not the only extra modifier that can be picked. That is closer to a real configuration. The catch is that the loop can spin longer if SlowMo is rarely chosen, and never ends if it cannot be added at all, so that odd needs a look. While here, I add a using for JaldaTor.Modifiers and shorten the fully qualified MapModifier and MapModifiers references, including the one in the Taser test. The test should pin down that the HandGrenade share stays in range right after SlowMo joins an already running game.